When the game starts online, unlocked packs that are not yet on the device should download, and a pack that finishes downloading should show up on the house menu without a restart. Today the launch-time fetch can run before the store has its products and address, so it may fetch nothing.

Right now PackageStoreDownloadObserver.Init registers for reachability changes and then calls OnInternetStatusChanged with the current state, so launch-time downloads start right away. That call can run before AssetDownloader.Init has run. AssetDownloader.Init only fills in a default "file://" ProductAddress pointing at the Server folder, and its summary says nothing about when it is called. A download started earlier can therefore miss the products or the address. I am moving the launch fetch into AssetDownloader.Init, after the address default. When LandanoInternetReachability reports the internet as reachable, it calls DownloadableStore.Instance.DownloadProduct for each key in m_LocalDownloadPaths. I still need to check that DownloadProduct, or how m_LocalDownloadPaths is filled, skips packs that are locked or already on the device.

The observer keeps handling the case where the connection comes back, but it no longer makes the launch call itself. It also becomes an IObserver of the store. When a transaction reports Download_Completed, it finds HouseMenuController and calls UpdateDownLoadedPacksInMenu. The cast of aArgs to sTransaction assumes the store only sends that type, so that needs a look. Tests should pin down four things. An online launch fetches an unlocked, missing pack. An offline launch does not. A failed download is retried on reconnect. A finished download removes the house button's loading bar.